This adapter has three robustness problems. If the camera agent fails to initialise or start, later calls get back the same unstarted agent and never retry. After the range handler drops the media source agent following an error, the next scheduled pickup starts a second timeline worker while the first is still waiting. GetAlarmTimeSpans reads the timeline clip list without the lock that other readers use, so it can overlap a rebuild. Each of these should be fixed so that failures recover cleanly and reads stay consistent.

In the camera agent accessor, CreateCamAgent assigns _ownCameraAgent before Init and Start are called. When either fails, the method returns null but leaves the field set. The next caller therefore skips creation and gets an agent that never started. The simplest fix is to dispose the agent and null the field on each failure path, so the next call builds a fresh one. The alternative is to create into a local variable and assign it only on success. That would mean restructuring the surrounding block, and disposing in place makes the same guarantee. I'll update the comment to say failures release the agent.

In the pickup scheduler, the current code assumes a null _msa means no worker is running. That breaks when the range handler disposes the agent after an error and the grabTimeline thread is still alive, waiting on the AutoResetEvent. Two workers would then compete for the event. I still want a new MediaSourceAgent whenever _msa is null. A new thread, though, should start only when _pickupThread is null or no longer alive, so a surviving worker is reused. There is a small window where the old thread is about to exit and IsAlive is still true. I should probably check how grabTimeline reacts to _bStopGrabingTimeline and to a replaced _msa, to confirm the live worker picks up the new agent.

GetAlarmTimeSpans iterates _blocks2 without a lock, while the other readers lock _blocks2. Wrapping the foreach in the same lock is enough.

Tests should pin down three things. After a failed Init, a second call tries again. Scheduling a pickup after the agent is dropped does not create a second thread while the first is alive. Alarm span reads do not throw while a rebuild is running at the same time.